The logger writes its log file into a hardcoded "Gotham_Mac" folder under the local application data directory. The rest of the app resolves its local storage location elsewhere. Logs should go into that same storage folder so they sit beside the app's other data on every platform.

Right now the logger's settings load reads the LogFile name and Level from the settings XML. It then builds its own data folder by combining the LocalApplicationData special folder, created if missing, with the literal "Gotham_Mac". That duplicates knowledge the storage layer already owns. It is also a Mac-flavoured name, so it is probably wrong or at least inconsistent on other platforms. The fix is to ask HPFileSystem for GetLocalStorageFolderPath and combine the log file name with that, which pulls in the IXVEVO.Jarvis.Storage namespace.

I keep Directory.CreateDirectory on the log file's parent folder, because the storage folder might not exist yet. The existing catch clause covers IO, XML, null-reference, argument and unauthorized-access exceptions. I still need to check which exceptions GetLocalStorageFolderPath can throw, and whether building an HPFileSystem from the logger could cause a circular dependency or recursive logging. A test should assert that LogFilePath equals the storage folder combined with the configured file name.